The lease-contract business rules request their "next number" query through an enum member, AchieveNum, which other classes call by different names. The query-kind names need to be uniform across the business layer, so every max-number lookup uses the same enum member and the callers build and stay consistent.

In this file, two methods build an RDAHSPRLeaseContract. Each sets CommID and SQLEx, asks SQLParamters for DbParamtersEnum.AchieveNum, runs the result through DAccess.DataTable, and reads the first row if one comes back. Other rule classes do the same lookup under different names: GetMaxNume, MaxNum, QueryMaxNum, Exists, ExecPara, and Seclect_Corp_MagazineType_GetMaxNum. DbParamtersEnum is probably being unified, so the per-class aliases go away and one GetMaxNum member serves every caller. If that happens, AchieveNum will no longer compile. I'll switch both calls here to GetMaxNum and leave the row handling as it is. The destine rules need the same edit. The dealin and maturity rules also move from InsertPara, UpdatePara, DelPara, FilterPara and AT_IUPara to Insert, Update, Delete, Filter and InsUpdate.

The real risk is inside RDAHSPRLeaseContract.SQLParamters. Its switch has to map GetMaxNum to the same command text that AchieveNum used before. Otherwise the call will quietly run a different statement or fall through to a default case, and I still need to check that. A test should call both methods with a known CommID and SQLEx and confirm the returned number matches what the old query produced.